In IsSingleTrajectoryClear, the local variable holding the result of DrillMeters() is called metersPerSecond. It is really a drill budget measured in metres, not a rate. Rename it so the name says what it holds. This keeps the wall-thickness check easy to read, with no change in behaviour.

The method stores DrillMeters() in a local called metersPerSecond. It then uses that local twice. First, with no drill (a value of zero or less), any blocked segment adds infinite thickness to the running meters total. Second, it goes into BotMath.DrillPierces(meters, ...) to decide if the shot still gets through. The "per second" suffix suggests a rate, but the code compares it directly against summed wall thickness, and the comment calls it the drill budget. I'll rename it to drillMeters, matching the method it comes from. Renaming DrillMeters itself or BotMath.DrillPierces would spread into other files for no gain.

This is a pure rename inside one method. The mask lookup, the meters accumulation and the early return stay the same. It fits the other naming cleanups going on, such as bounced, removed and breakTarget. Nothing new needs a test. Existing trajectory tests should still pass, especially the case where several thin walls together exceed the budget.